Loading the signing certificate leaves the user's personal certificate store open whenever something goes wrong, because the store is only closed when loading succeeds. The store should be closed every time the certificate load ends, including on errors, so no handle is left open.

The loader currently creates the `X509Store` for the current user's personal store inside the `try`, opens it read-only, picks `collection[conf.certID]` into `XCertificate`, and calls `store.Close()` just before `return true`. If anything throws, such as `Open` or an index that does not match the store, the `catch` shows the message box, logs through `Errorlog`, and returns false without closing the store. Any early return in the part of the method I have not reviewed here would probably skip the close as well.

I'll construct the store before the `try` so it is definitely assigned, and close it in a `finally`. A `using` block would also work, but a `finally` keeps the existing try/catch shape as it is. Calling `Close` on a store whose `Open` failed should be harmless. A test should confirm that the success path still returns true with the right certificate, and that the failure path still returns false and closes the store.